On the level map, a level that is showing a friend's Facebook head loses it as soon as the score texture for another level arrives. Re-initialising a level item also makes it listen for those textures again each time, and destroyed level items keep listening. Each level should keep its own friend's head and listen exactly once while it exists.

Today, when `getHeadSpriteByLevel` has no sprite yet, `init` adds `updateFriendHead` to `_faceBookManager.onLoadedScoreTexture`, and it does so on every call. A re-initialised item therefore handles each texture several times. Nothing ever unsubscribes, so a destroyed item stays in the invocation list and still gets called. Inside `updateFriendHead`, an info that matches neither the earlier branch nor the `levelName == _levelIndex` check leaves `headSprite` null. The code then falls through to the `headSprite == null` path, which is probably what hides the friend-head parent. That is how another level's arrival wipes this level's head.

My plan is to unsubscribe right before subscribing in `init`. Removing a handler that is not in the list does nothing, so this keeps exactly one subscription without a separate flag. An `OnDestroy` removes the handler, guarded for a null `_faceBookManager`. In `updateFriendHead`, an info for some other level should return early, before the head's parent is touched. A test should send textures for levels 1 and 2 and check that level 1's head parent stays active. It should then re-init level 1, destroy level 2, and check that the invocation list holds level 1 exactly once and level 2 not at all.